The string storage's block-copy calls (reading a stored string, appending document links, shrinking capacity) use the unqualified name `Buffer`. Once the project has its own type called `Buffer` in one of the enclosing namespaces, these calls no longer reach the framework's byte copy and the code breaks. The copying must keep working unambiguously, with unchanged behaviour.

Right now `GetString`, the routine that appends `documentLinks`, and `ReduceCapacity` all call `Buffer.BlockCopy` without qualification and rely on `System.Buffer` being found through a using directive. C# looks up a simple name in the enclosing namespaces, `DrabeTix.Act.Core`, then `DrabeTix.Act`, then `DrabeTix`, before it reaches file-level usings. So a project type named `Buffer` at any of those levels would shadow the framework class and break these calls. A file-level alias would not help, because it has the same low priority. Renaming the project type would spread churn elsewhere. Writing `System.Buffer.BlockCopy` in full is the smallest and clearest fix. It would only fail if something named `System` were declared under `DrabeTix`, and `global::` would cover that case if it ever came up.

The offsets and lengths, in bytes, stay exactly as they are, so behaviour should not change. Other files in these namespaces that call `Buffer.BlockCopy` probably need the same change and still need a look. A test should store strings, including an empty one, read them back through `GetString`, then call `ReduceCapacity` and check that the contents still match.